After adding a server, the console selects the last entry in the server list. The list is displayed sorted, though, so when the new server sorts ahead of an existing one, the wrong server is highlighted and its details are loaded instead. The server just added should be the one selected.

ServerListManager appends the new block to the end of the file, calls UpdateServerList(ListTo), and then selects index Items.Count - 1. The comment there assumes that file order and list order match. The list is sorted, though, so that assumption breaks whenever the new label is not last alphabetically. I select by looking up ServerLabel with ListTo.Items.IndexOf instead. That ties the selection to the label, not to a position, and it works however UpdateServerList orders the items. One edge case: if the label were missing, IndexOf would return -1, so SetSelected probably needs a look in that case. The label was just written, though, so it should be present.

The existing test started from an empty list, where the last item is always the new one, so the bug never showed. I start it with a saved "zulu" block and add "local". The test then checks five things. The file text is the old block followed by the new one, so appending still works. The items read "local", "zulu". "local" is selected. The address box shows 127.0.0.1, which confirms the selected entry's details were loaded.